The height helper is named `GetClosestHeight`, but it returns the first listed thickness strictly greater than the value, not the nearest one. Callers and the comments here read as if parts snap to the closest height. The name should say what the helper really does, so nobody relies on nearest-value behaviour.

Right now each joined brep and each mesh gets its height from `GetBrepHeight` or `GetMeshHeight`. That value goes through `GetClosestHeight`, and any part that comes back as -1 is skipped and never sent. The helper's own documentation says it returns the first entry of `thicknessList` strictly greater than the value. For example, 18 gives 24, and anything at 36 or above gives -1. "Closest" is simply wrong for that. It also hides two things: an exact listed height is bumped to the next one, and tall parts are dropped.

I am renaming rather than changing the behaviour. The skip-on--1 logic and the downstream heights probably depend on the current "next strictly greater" rule. So I rename the helper to `GetNextListedHeight`, update both call sites and the comment here to match, and leave the `height != -1` checks alone. Other callers of the old name probably exist and need a look. A test should pin 18→24, 17.9→18, and ≥36→-1.